This file carries small pieces of noise that make it harder to read. There is a doubled semicolon where reportDataSet is declared, a lone empty statement just before smtp.Send(message), and an odd loop variable name, item2, in the $P placeholder substitution. Tidy these up without changing behavior.

The mail-sending method declares reportDataSet with a stray extra semicolon after the statement. Further down, a bare semicolon sits alone on a line just before smtp.Send. Both are empty statements and compile to nothing. In the query-building code, the first loop over data that replaces "$P" + key + "$" names its variable item2, while the loop right after it uses item. The odd name reads like a workaround for a clash that does not exist. Each foreach scopes its own variable, so two sibling loops can both use item.

I am renaming item2 to item and dropping the two empty statements. Nothing else needs to change. There is no behavioral difference to pin down with a new test. Existing behavior, including query substitution and the send path, should stay the same, and a compile check should confirm the rename introduces no scope conflict.